The upload URL dialog opens with an empty field, not the address that is already configured. Users have to retype the whole server address just to check it or make a small edit. The dialog should open with the current base URL filled in. Temperature unit labels should also come from one shared source, so the settings window and the protocol calculations always show the same symbol.

In the settings window, Button_ChangeUploadUrl_Click builds a SettingsUrlWindow with no arguments, so the dialog has no idea what m_UploadSettings.BaseURL currently holds and starts blank. I am changing the URL dialog to take the current address in its constructor. It will put that address in the text box and also keep it as the initial Url, so Url already holds the passed address before the user confirms. This window then only has to pass this.m_UploadSettings.BaseURL. I prefer constructor injection to setting a property after construction because it makes the starting value impossible to forget. This matches how SettingsUnitWindow already receives its UnitSettings. On cancel or Escape, DialogResult is false, and the click handler should probably still apply Url only when the result is true. I need to check the rest of that handler.

This window currently calls a static SettingsUnitWindow.GetTempUnitString to label the temperature unit. Calculations already has a parameterless GetTempUnitString that formats the configured unit. I am adding an overload that takes a TemperatureUnits value, and the existing one will delegate to it. Both call sites here, at load and after the unit dialog returns, will switch to Calculations.GetTempUnitString, with a using for TELIDProtocol.TELID.Helpers. The unit dialog will use it too, so every label comes from one place. A test should check that each TemperatureUnits value maps to the same string through both overloads, and that the URL dialog opens with the passed address.